The MTP negative tests expect the wrong response codes for bad object property codes. SetObjectPropValue with an unsupported property is expected to return INVALID_OBJECT_FORMAT_CODE (200Bh), and GetObjectPropDesc is expected to return INVALID_DEVICE_PROP_CODE. Both should expect INVALID_OBJECT_PROP_CODE (A801h), so compliant devices pass.

In TestInvalidObjectPropCode, m_ExpResponseCode is currently set to MTP_RESPONSECODE._RESPONSE_INVALID_OBJECT_FORMAT_CODE (200Bh). The header comment says the same. Yet the test sends an unsupported object property code as a SetObjectPropValue parameter. That is a property problem, not a format problem, so the right expectation is MTP_RESPONSECODE.MTP_RESPONSECODE_INVALID_OBJECT_PROP_CODE (A801h). I am changing that assignment and rewording the comment to match. The "Testing for response:" log line uses m_ExpResponseCode.ToString(), so it will print the new name. I am not touching the rest of the function, starting with ObjectPropCode being initialised to _OBJECT_UNDEFINED.

The GetObjectPropDesc negative test has the same flaw. It probes 0xD000 and expects INVALID_DEVICE_PROP_CODE, and a comment there warns that changing that choice changes what counts as a pass. I will switch it to INVALID_OBJECT_PROP_CODE and drop that comment. The simulator tests must follow. The GetObjectPropDesc test should look for the new success line. The SetObjectPropValue test should find "Test for MTP_RESPONSECODE_INVALID_OBJECT_PROP_CODE succeeded." exactly twice, once for the out-of-range code and once for the property the object lacks. It should no longer look for the object-format line. The simulated device probably also needs to return A801h in these cases, and that still needs a check.